The cover-editing and legacy import paths in ApplicationSession still use an older set of publication, save-state and import names. The cover admission check compares against a publication validation kind and a durable save kind, adoption passes an extra persisted flag when accepting the effective profile, and the import path calls a Profile6-specific storage entry with a hard-coded limit and flag. The surrounding code has moved to a newer state model and a unified import entry. These call sites need to match it so the session builds and behaves the same way as its siblings.

Today the cover edit gate refuses to proceed unless `profilePublication[id].Validation` equals `ProfilePublicationValidation.Published`. After joining a pending save, it rechecks that `saves[id].State.State` is `DurableStateKind.Saved`. When adopting the new cover it calls `AcceptEffective(adopted.Content, false, persisted: true)`. The import path calls `storage.ImportProfile6Async(packagePath, 100, true, progress, cancellation)`. These names come from an older vocabulary. Other parts of the session now build import runs through scope objects, pass `Guid.Empty` to `TrackAssetWork`, and read copy names under the gate via `PortabilityNamesLocked`. That suggests the state enums and store API have been reshaped together, and this file must follow.

I plan to map the old values onto their new equivalents rather than add adapters. "Published" becomes `ProfileValidationStatus.Accepted`. "Saved" becomes `SaveState.Clean`. Both should keep the same meaning: cover changes only on an accepted, clean draft. I still need to confirm that `Clean` really means a durable save has completed, not just "no edits". If it does not, the DraftChanged guard would weaken. For `AcceptEffective`, I drop the `persisted` argument. I need to check that the two-argument overload still treats the adopted content correctly, since the cover save is enqueued right after. For import, `ImportAsync(packagePath, progress, cancellation)` drops the 100 and `true` arguments. I should verify what the store now does in their place, because I can't tell what they controlled.

Tests should cover four cases. A cover edit on an accepted, clean profile succeeds. A profile whose validation is not accepted gets the "Resolve the current draft" message. A save that ends in a non-clean state gets "Cover.Edit.DraftChanged". An import through the legacy path should still report progress and honor cancellation and closing.